The page-turning code casts the page width and height to float wherever they are used, and it also carries unexplained magic numbers. This clutters the maths and hides intent. The dimensions should read as plain floating-point values everywhere, with the geometry behaving exactly as it does now.

In Page, the V component of m_CutLineBase centres a non-square page by computing (height/width − 1) × −0.5, and it casts both m_PageHeight and m_PageWidth to float first. The casts exist to stop integer division. The same casts appear in ActivePage's fold intersections and its shadow length, next to a literal 57.29578 used as the radians-to-degrees factor. I want the dimensions to be floats at their source so every use site can drop the casts. I also want Mathf.Rad2Deg in place of the literal, and a trivial temporary in PointDistanceToLine folded into the return.

Dropping the cast in Page is only correct if m_PageWidth and m_PageHeight really are float, probably declared in PageBase. That declaration needs a look. If they stayed int, height 3 with width 2 would divide to 1 instead of 1.5, and the offset would quietly come out as 0 instead of −0.25. A test should pin the documented example, height 2 and width 1 giving −0.5. It should also cover a case with a non-integer ratio, so that integer division cannot slip back in.